The parameter-checking helpers still cast each dictionary entry to MethodParameter, though the collection already yields that type. These leftover casts add noise and hide the real types. I want them gone, with no change to how present, missing, empty or required parameters are judged.

The single-parameter check returns false when the key is absent. Otherwise it reads the entry and returns true only when ParameterValue is neither null nor empty. The required-parameter loop walks values.Keys, looks at Required, and flags entries whose ParameterValue is null or empty. An empty dictionary passes. Both places cast values[...] to MethodParameter explicitly. The indexer probably already returns MethodParameter, because the collection looks like a generic dictionary keyed by string. That makes the cast a no-op. It likely dates from a non-generic collection. In the same spirit, the site-validity check elsewhere compares mstrTeldemexServer to null through an (object) cast that adds nothing.

I'm only dropping the casts. I'm not switching the ContainsKey-then-index pattern to TryGetValue. That would also be reasonable, but it is a separate change and it would blur a purely cosmetic one. A null entry still fails on param.ParameterValue just as it does now. Tests should pin the current results: a missing key, a present key with an empty value, a required entry with no value, and an empty dictionary.